Removing a row from the list removes the wrong things in the user's own list. Every stored entry that merely contains the folder and the file pattern anywhere is deleted. A row that matches several entries can also take out other rows, or fail. Removing a row should delete exactly one matching entry and that row. Separately, the empty-field check in the add path looks at the wrong text box.

Today the removal loop splits the row at its last backslash into search1 (the folder plus ">") and search2 (the pattern plus ">"). It then walks Form1.CLB_userown backwards and deletes every entry in which InStr finds both pieces, ignoring case. So "C:\Temp\*.log" also deletes entries for "D:\x\C:\Temp" or "old*.log". Worse, box1.Items.RemoveAt(idx) sits inside that loop. Two matches remove two rows from box1, or throw once idx runs past the end. I'll compare the whole tail instead: an entry matches only if its uppercased text ends with ">" & search1 & search2. The leading ">" stops a longer path such as "D:\x\C:\Temp" from matching. I stop after the first hit and remove the box1 row once, after the search, whether or not anything matched. That way a stale row still goes away. A test should cover a case-only difference, a longer path that shares the suffix, and duplicate entries, where only one should go.

In the earlier branch, the check that sets new_item_added False and black_hole True reads txt2. I believe the required field there is txt1, so the check should look at txt1. I still need to confirm which box holds what in that form.